When I open a stored fight, the meter's scope filters do not work the way they do for a live fight. Self scope shows no one, because the replay has no idea which player was me. The group scopes also do not treat the fight's own side as the group. A stored fight should behave like a live fight or a restored session file. The replay should know the fight's players and which one was me, and my own non-enemy side should count as the group. Then reviewing a past fight by scope gives the same breakdown I saw while it was happening.

Today `EnterHistoryMode` swaps in a `FakeCombatSource` whose entity directory starts empty. After that it only fills the window's own tables. `_targetNames` gets every non-null name, and `_playerIdentities` and `_historyParticipantStats` get each id that carried a participant's name and appears as an event source. `IsInScope` asks the source's `Aion2EntityDirectory` for Self scope, and with an empty directory nobody passes. Nothing fills `_groupNames` either, so whatever scope depends on it has nothing to match against.

I'll compute the matched participants before building the replay. Those are the ids whose name is non-null, that dealt or healed, and that have a participant of that name. The replay's directory then gets a snapshot through `RestoreFrom`: the self participant's id (or -1 when none is marked `IsSelf`), and an `Aion2KnownPlayer` entry built from each participant's name, class and faction. Restoring the directory the same way a session file's roster does is better than adding history-only branches to `IsInScope`. The scope code then stays one path, and it reads the directory just as it would live. After `ClearDamageData`, each matched id still fills `_playerIdentities` and `_historyParticipantStats`, and every matched participant that is not `IsEnemy` goes into `_groupNames`. I still need to check whether `ClearDamageData` or `ReplaceSource` clears `_groupNames`, and whether anything else reads it in a way that assumes live data. Separately, the All scope should pass everyone without consulting the directory.

Edge cases include a fight with no self participant, which gets -1 as the self id, and names that map to no participant. Duplicate names also matter, since `FirstOrDefault` picks the first match. Tests should check three things in history mode: Self scope shows exactly the self participant, the group scope includes allies and excludes enemies, and a fight without a self entry still loads without error.